When a user touches the auto-scrolling carousel and lifts the finger without swiping, for example a tap, auto-advance stays stopped until something else changes the page or scrolls. It should start again as soon as the finger is lifted, so the carousel does not quietly freeze after a touch.

In the touch handler, MotionEventActions.Down calls StopTimer and records touchDown. The comment there says only the next page change or scroll starts the timer again. So a plain tap, or any touch that ends without a page change, leaves the carousel stopped for good. The Up case then checks whether the release is within touch slop to treat it as a tap, and it delivers the item later through Post. Nothing on that path restarts the timer.

I'll call RestartTimer at the top of the Up case, before the tap check. That way it runs whether or not the event counts as a tap, and whether or not the tap is consumed. Restarting in the tap branch only would miss a small drag that ends without a page change. I'm assuming RestartTimer can safely run again when a page change or scroll also restarts it; that needs a check. Cancel is not handled here, so a cancelled touch probably still stays stopped, and that is worth a look. I'll update the Down comment to say that lifting the finger also restarts the timer.

A test should check that Down followed by Up resumes auto-advance, both for a tap within slop and for a move beyond slop.